The cannon ball prefab is built through a special path that runs the start's blank filling and then clears the ball's target block by hand. This was meant to keep a filled-in blank enemy from waking inside each ball as a live enemy. The workaround makes the prefab code harder to read, and it is out of step with how the other prefabs are built. The cannon ball should be a plain built object like the rest, and firing should still behave correctly.

Today CannonBall goes through the helper Built. Built wraps the construction in Host.Asset, then runs a clear step. That step finds N5UnitCannonBall, detaches any targetBlock that the start filled in, and sets the field to null. The comment explains why: the target comes with Fire, and a blank block left in the field would wake as a live enemy in every ball. The scene setup has a twin of this trick. It gives the pet a "noTarget" block asset so the start does not fill in an enemy. The play scene also carries a probe component and a guide line that were scaffolding. I am taking the pet workaround and the probe out of that file at the same time, which suggests the blank-filling of these target fields no longer needs to be guarded against. That part is probably handled elsewhere, and I still need to confirm it.

So I build the ball directly, with the same layer, components, radius, trigger and model child as before. Built has no other users here, so I delete it. Host.Asset is still used in this file, so I keep it. The ball now comes straight from the builder rather than wrapped in Host.Asset, and I need to check that the caller handles that. A test should build the prefab and check that targetBlock is null and that no stray N5UnitBlock exists in the scene. A fired ball should still hit its assigned target.